For document types that allow several report templates, no default templates are picked when none have been saved. The user starts with an empty selection. Such documents should start out with the templates marked as default preselected. If none are marked, the first available template should be preselected.

Right now, for each document with templates, the code looks up a single `template` by `ReportDataType`. It fills `DefaultReportTemplate` only when that is still 0, falling back to the first template. When `DocumentTypeHasManyReportsTemplates` is true, the `DefaultTemplates` collection is never filled. So a document type that takes multiple templates has nothing preselected unless something was stored earlier. The fix belongs right next to the existing single-default fallback. That keeps both defaults derived in one place and from the same `templates` list.

When the collection is empty, I'll take the Ids of every template whose `ReportDataType` is in `_reportDataTypes` and whose `IsDefault` flag is set. If that comes back empty, I'll add the first template's Id, which mirrors the single-template fallback. Existing non-empty selections stay untouched. Two edge cases: `templates.FirstOrDefault().Id` would throw if the list is empty, the same risk the existing line already carries, so the surrounding code probably guarantees at least one template. And `DefaultTemplates` must be a mutable list so that Add works. Tests should cover three cases: only defaults get selected, the first template is used when none are default, and saved selections are kept.